A new player's first launch in the test host currently stops at the main menu with its home screen hidden, waiting for a "Congrats" tutorial that never comes. It should play the first-time tutorial match instead, so that path can be tested end to end.

Today the first-launch menu test expects `Host.Boot.Run(300)` to return false, with the FSM in MainMenu and `Menu._MainMenu` inactive. That happens because the scene has no tutorial match manager, so nothing ever completes "Congrats". Once the single-player scene wires up the tutorial match (its match data, overlay, goal visuals and replay), a new player will stay in the Home state while that match plays. So `Run` has to count that as an end state as well. I'll add an `InTutorialMatch` check on `Boot`. It is true when the FSM is in Home, the match type is FTUE, a match is ongoing and the loading screen is gone. `Run` then returns true when either the menu or that match is reached, as long as no failure occurred. The host program's printout should also mention it.

This test changes to assert that `Run` returns true and that `InTutorialMatch` holds. The existing checks stay: the FirstLaunch key equals 133, it is saved into playerData.json, and Home's WaitList is ready. Playing the match through to the menu belongs in the single-player tests. Those tests also need fresh prefs and cleared persistent tutorial data between runs, so that each run really is a new device.